When I import a file whose name already exists in the vault, the replace prompt does not show the incoming file's details correctly. Its modified date is missing, and an error may pop up. The prompt should show the file's size and modified date without any error, so I can decide whether to replace.

The frmCopy constructor takes a parameter named modifydate and assigns `ModifyDate = modifydate`. VB names are case-insensitive, so inside the constructor both names refer to the parameter. That statement assigns the parameter to itself and never sets the field. Later, when the form fills in the details, `CDate(ModifyDate)` runs against the empty default, which cannot be converted. The Catch below then takes over, so lblDet4 never gets its "modified:" text. The existing comment even describes this as expected. The Catch probably also shows a message box, which still needs a look. The fix is to qualify the target as `Me.ModifyDate`. That is smaller than renaming the parameter and matches the `Me.MyTrans` style already used a few lines down. The comment also needs updating: the date is parsed in the current culture, which is the culture the caller's Date.ToString wrote it in.

The test imports memo.txt, rewrites it with 23 bytes of longer text, and imports it again. It captures lblDet3 and lblDet4 from the frmCopy that appears, then clicks Yes. It checks for "23 Bytes", checks that the date line starts with today's long date, and checks that no message boxes were raised. The time part is left unchecked because it is unstable.